The third-party import mangles client towns and breaks on sub-accounts. For a "PLZ Ort" field like "12345 Bad Neustadt", only "Bad" is kept as the town. A field with no space aborts the client with an error. Separately, when the chart-of-accounts conversion returns an account with a sub-account after a dot, such as "1234.1", the asset or movement fails instead of using the main account. The town should keep every word after the postcode, and a missing town should simply stay empty. Dotted accounts should import under the part before the dot.

Today the client master data is read by splitting the third field on single spaces. The first word becomes Plz and the element at index 1 becomes Ort. Any town made of several words is cut to its first word. A value with no space at all has no index 1, so it throws; in the second reading path, the comment says the catch below then reports the client. Both paths in this file do the same thing. Other importers read the same field, so they probably share the problem and need the same treatment.

For the assets and movements, each path passes the old account through kontenrahmen_Alt.Konverter_Konto_Kontenplan and wraps the result straight in Convert.ToInt64. Only after that does it look for a dot, by splitting FibuKonto.ToString() or KontoNrNeu.ToString() on '.'. A long never prints a dot, so that check can never fire. Meanwhile a converted value like "1234.1" already fails in Convert.ToInt64, and the asset lands in the error dialog. The sub-account handling is dead code, and the case it was meant for is exactly the one that fails. I find the pattern in five places in this file. One sets wirtschaftsgut.FibuKonto. Four set inventarbewegung.KontoNrNeu: the general movement path, the additions path, the disposals path, and one more.

For the town, I keep the existing Split(' ') and join every element after the first with a single space, using Skip(1) and string.Join. This drops the index access, so a value without a space gives an empty Ort instead of an exception. I prefer this to splitting only once at the first space, because it keeps the code close to what the sibling importers do. Skip needs System.Linq, which I still have to confirm is imported here. One thing to check: a doubled space between postcode and town leaves an empty element, so the town would begin with a space.

For the account, the split has to happen on the string the converter returns, before any number conversion. I split that string on '.', take element 0 and convert only that to Int64. This makes the existing intent actually work and removes the unconditional first conversion. In the three movement paths that open an inner block, I also drop the local FibuKonto variable and the second split, so the block only calls KontoNummernErweitern and does its adding and counting. A value whose leading part is not numeric still throws. In the asset path, the comment says that failure still sends the asset to the error dialog, and I update the comments to match. A value with no dot yields a single element, so plain accounts behave as before. Everything after the conversion is left alone: NEU_KontoNummernErweiternKonto, KontoNummernErweitern with KrWechselAktiv and Multiplikator_Sachkonten, and the list additions.

The comments around the PLZ/Ort split currently document the old behaviour: second word only, and a throw on a missing space. They need rewording so they don't describe the old behaviour.

A test should feed "12345 Bad Neustadt" and expect Plz "12345" and Ort "Bad Neustadt". It should feed "12345 Neustadt" and expect the same result as today. It should feed "12345" and expect an empty Ort with no exception. On the account side, it should have the converter return "1234.1" and expect 1234 in FibuKonto and in KontoNrNeu for each movement kind. It should check that "1234" still gives 1234, and that a non-numeric result still fails the record rather than importing a bogus account.